The body-sizing code carries casts that do nothing, such as the float cast on height in the female BMI calculation in SetScale. They make simple formulas hard to read. The formulas should read cleanly while every computed scale and measurement stays exactly the same.

In SetScale, BMI is weight divided by the square of height in metres. Height comes from MonoSingleton<HumanInfo>.Instance.hight. The code casts it to float, wraps it in extra parentheses, and then divides by 1000d. Dividing by a double literal already promotes the operand to double, so the float cast adds nothing. It only hides the formula. I drop the cast and the extra parentheses and keep 1000d, so the arithmetic stays in double. The outer (float) cast stays, because BMI is stored as a float. Heights are in the thousands, so a float holds them exactly and the value does not change. The comment about boneScale recording the raw scale before clamping still holds.

The same cleanup covers the sibling sizing code. Each numeric removal there needs a check that an operand is already floating point. The weight in FemaleSize's (weight - 57) / (77 - 57) is the risky one: its comment says weight 87 gives 1.5, which integer division would break. A test should pin BMI for a known height and weight, and that FemaleSize case.